Several helper methods across the client use malformed names such as "Renable…", "Revisible…" and the misspelled "RenableButtonsAfterReadig". They read like typos and say little about what the methods do. Rename them to clear English so the code is easier to search and maintain.

In this form, `RenableButtonsAfterReadig` runs once reading thumbnails has finished. It sets `lblProgressHeader` to the finished message and enables `btnDownload` and `btnStorno`. It is called after WIA thumbnails are added, after the progress loop, and on the thumbnail download error path. The name has a typo and an unclear "Ren" prefix, so `EnableButtonsAfterReading` fits. It is private, so the only callers to update are the three in this form.

The other files have the same naming pattern, so I rename those in the same pass to keep the style consistent. `RevisibleControls` becomes `ShowControlsOfKind`, `RenableControls` becomes `SetControlsEnabled`, and `RevisibleMenuItems` becomes `SetMenuItemsVisible`. Their callers, in the vehicle list and next to `RevisibleMenuItems` in its own file, change with them. A test doc comment refers to `RevisibleControls` by name, so it needs the new name too. Nothing changes in behaviour. Existing tests should still pass, and a build confirms that no call site was missed.